In the restore point cleanup step of the scanner chain, the local that holds the number parsed from a leftover's AdditionalInfo is just called `value`. That hides what it is: the restore point's sequence number. The name should say so, and behaviour must not change.

In this block the code turns `trashPathRemain.AdditionalInfo` into a long with `Convert.ToInt64`. If `isFake` is false, it passes that long to `restorePointUtilities.RemoveRestorePoint`. A false result raises an InvalidOperationException whose message includes the number. A non-numeric AdditionalInfo throws on conversion and ends up in the same catch, so the point is reported as failed. The name `value` says none of this. From the call it is probably the sequence number that identifies the restore point. I'm calling it `sequenceNumber` rather than `restorePointId`, which would read more loosely.

This is purely a rename. It touches the declaration, the argument to `RemoveRestorePoint`, and the interpolated exception message, which still prints the same number. The conversion, the `isFake` branch and the catch behaviour all stay as they are, so no new edge cases come in. The matching renames in the view-model factory, the flash scanner factory and the ignore-list initializer are the same kind of clarity-only cleanup. No new test is needed. The existing tests for a failed removal and a non-numeric AdditionalInfo should keep passing unchanged.